The XML date attributes (DateIssued, DueDate, ScheduleDate, CallTime, Expires and the others) come out differently depending on the machine's regional settings. They should always be written in one fixed, ISO-like form so that consumers of the XML can read them under any culture.

DateIssuedString and its siblings across the Mango.Domain.Xml classes call DateTime.ToString with the custom pattern "yyyy-MM-ddTHH:mm:sszzzz" (or the ".fff" variant for TimeString) and no format provider. That means the current thread culture is used. In a custom pattern, ":" is the culture's time separator, not a literal colon, and "yyyy" follows the culture's calendar. A Thai or Saudi culture gives a different year, and some cultures give a different separator. So the output is not the fixed form the pattern suggests.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using to each file. Quoting the colons inside the pattern would fix the separator but not the calendar, so I'd rather use the provider. The setters still use DateTime.Parse with the current culture, and that probably needs its own look. A test should set the thread culture to one with a non-Gregorian calendar and check that the year, dashes and colons come out as under the invariant culture.